The tokenizer mishandles two cases. A hex tag such as "$1aF" is scanned from the '$' itself, so it reports ErrHexiDecimalNumber. It also errors when the hex digits run to the end of the input. A bracket expression gets a length that runs to the end of the input, not to its closing bracket. Both tokens should cover exactly their own text.

When the tokenizer sees '$', it passes `position` to DetectHexiDecimalNumberTag. That index is the '$' itself. '$' is not a hex digit and probably not a word separator, so the scan most likely fails at once. The helper itself loops only while `position < end` and counts a run as valid only if a separator follows inside the range. Its own comment says that reaching end gives ErrHexiDecimalNumber, so a tag at the very end of the input, like "$FF", is always rejected. In the bracket branch, `npos` is the closing bracket. The length is still set to `end - position`, so the BracketExpr token swallows everything up to end.

I start the hex scan at `position + 1`, the first digit. I let the loop run to `position <= end` and treat the slot at `end` as a virtual space, so reaching the end acts like a separator and the existing separator branch handles it. This is simpler than adding a separate post-loop check, and it never reads `s[end]`. I also update the comment. For brackets, the length becomes `npos + 1 - position`, which includes the closing bracket.

Edge cases: an empty run, such as a bare "$" at the end, should still report an error. I need to check that the separator branch enforces that. Tests should pin down "$1aF " and "$1aF" at the end of input, "$" followed by a non-hex character, and a bracket expression followed by more tokens. I should also check that callers use the hex segment's start correctly now that it excludes the '$'.